Message ids for the shared messaging system are currently spread across several enums. The destructable spawner uses EG_MESSAGE_TYPE values for player hits, spawn effects and enemy spawns. Other spawner and boss-AI code uses GameEnums.MessagesId, GameEnums.VisualEffectsId or EG_Enums.MessagingSystemEvents for what is meant to be the same channel. Because of this, a poster and its observer can end up on different integer ids without anyone noticing, and every new message means guessing which enum to use. The destructable spawner should send and listen for hit, spawn-effect and spawn-enemy messages through the single game-wide set of message types that the rest of the game is moving to.

Right now the destructable spawner registers OnHitReceived against EG_MESSAGE_TYPE.PLAYER_HIT when StartSpawner runs. It removes that observer in two places: in OnDestroy, and in the hit handler once getHitComponent.IGetIsDead is true. When it spawns, it tags the spawn effect with EG_MESSAGE_TYPE.SPAWN_FX and posts it on that channel. The effect sits 1.8 units above the spawn point. It then posts the enemy spawn on EG_MESSAGE_TYPE.SPAWN_ENEMY. The real problem is that other senders aim at the same logical channels through other enums. The boss AI actions post spawns with GameEnums.MessagesId.on_spawn_enemy and effects with GameEnums.VisualEffectsId.on_spawn_enemy_FX. The integer behind each of these is probably not guaranteed to match the EG_MESSAGE_TYPE value, so a listener can silently miss messages.

My plan is to move everything onto GameEnums.MessageTypes and cast to int at each call site, because the messaging controller is keyed on int. In this class that means HitCharacterReceived replaces PLAYER_HIT, SpawnFX replaces SPAWN_FX, and SpawnEnemy replaces SPAWN_ENEMY. I am choosing the shared GameEnums.MessageTypes over keeping EG_MESSAGE_TYPE and adding aliases, since aliases would keep the ambiguity alive. The same rename is being made in SpawnerEnemies and in the boss AI actions, so every poster and observer of these channels converges on one enum.

The risky cases are the observer pairs. AddObserver in StartSpawner and both RemoveObserver calls have to use exactly the same id. If they don't, a dead or destroyed spawner stays subscribed and OnHitReceived runs on a stale object. The SetData id on messageSpawnFX must also match the id passed to Post, because the FX consumer may read either one. Timer handling and the 1.8 offset are not touched.

Several things still need a look. The hit sender probably has to post on HitCharacterReceived now. The FX and enemy-spawn receivers must observe SpawnFX and SpawnEnemy. Any remaining users of EG_MESSAGE_TYPE must move over as well, or those enum members will drift out of use. A test should cover three cases. A hit posted on HitCharacterReceived should reach a started spawner. After death, further hits should be ignored. One spawn should produce exactly one SpawnFX message and then one SpawnEnemy message that the enemy spawner picks up.